Pausing or resuming the day cycle through DayCycleManager.IsPaused does not notify anything subscribed to OnPlayStateChange, so listeners miss pause and play transitions. Setting IsPaused should fire Pause or Play once per real change, with repeated identical sets staying silent.

Right now the IsPaused setter writes _isPaused directly. That field is a [SyncVar] with OnPauseStateChanged as its hook, and the hook presumably raises OnPlayStateChange. On the side that writes the value, a hook only runs when the value goes through the weaver's generated setter. A raw field write skips it, so local listeners never hear about the change. I route IsPaused through a Network_isPaused property that behaves the way Mirror's weaver setter does: it returns early when the value is unchanged, otherwise stores the new value and calls OnPauseStateChanged(old, value). Calling the hook from IsPaused by hand would also work, but it would copy the equality check and risk firing twice.

The test should create a bare DayCycleManager and subscribe to OnPlayStateChange. It sets IsPaused to true, true again, false, then true. Only three states should come out: Pause, Play, Pause. That pins both the notification and the no-op on a repeated value. In the existing host test, the cleanup frame after Destroy belongs in its own test, not shared with this one. I also need the List import and an Object alias so Object resolves to UnityEngine.Object.